Printing certificates ("Świadectwo – przód" / "Świadectwo – tył") for several selected assignments opens each form modally, one at a time. The user has to close one before the next appears, and the main window is blocked meanwhile. The certificate forms should open side by side, one per selected assignment, and leave the main window usable. The tests must keep working and check this.

Today each certificate form is opened with ShowDialog inside a using block, so the loop over the selected PrzydzielID values stops at every form. The test helper depends on that. It runs the button's OnClick through Wspolne.PrzyOknach, and its callback gets each modal window in turn. It reads the names of the Labels and Buttons, plus their text or visibility, from the window's direct children and their children, then closes it. The form itself is changing to Show(this). Its comment says it closes through Dispose after printing. Once that happens, no dialog appears for the callback to catch, so the helper would collect nothing.

I'll take a snapshot of Application.OpenForms before the click. After the click, I'll treat every form not in the snapshot as new. The PrzyOknach callback stays, but it only closes any modal window that still appears, so the test can't hang. The test should assert that the main form m is still Enabled. It should collect the same Label/Button dictionaries from the new forms and then close them, so no forms leak into later tests. The pinned behaviour is one non-blocking window per selected assignment. I should probably check that the forms don't close themselves before the test reads them, because they then wouldn't show up in OpenForms.